The menu tests press level buttons as if all 32 were reachable at once. A player can't do that. Only board 1 is in view when the Menu opens, the other boards are reached by swiping, and boards 2–4 are hidden behind covers until they are bought with coins. Because of this, the tests can't catch a level that opens from off screen or from behind its cover. The tests should reach each level the way a player does, and they should prove that a locked board blocks its levels until it is unlocked.

Right now `LevelButtonOpensItsGame` calls `Open()` and then clicks the level button directly. The unlock test likewise clicks `Unlock` plus the board number without going anywhere first. That only worked because the scene never placed the level buttons on their boards. I am laying out `Level` with the four boards 15 units apart, placing the 32 buttons in two rows of four per board, and putting each cover in front of its board's buttons with a collider. Once that is in place, a click on 9 from a fresh Menu has nothing in view to hit. A click on a locked board lands on the cover instead.

The tests therefore need to travel. I'll add `Play.ToBoard`, which waits out the Menu's first 2 s and drags `rectorg` once for each board after the first. The level test will go through `Play.Open`, which swipes to the right board and saves the same `Transparent` pref value the game's unlock action saves. That way, levels 9–32 are reachable without testing the purchase again. The unlock theory also swipes to its board before clicking the Unlock button, since that button now sits on a cover off screen.

The new test pins down the lock itself. First, "click 9" from a fresh Menu reports "9 is not in view". After swiping to board 2, pressing 9 leaves the Menu up with `ScriptOfMenu` still enabled. After "click Unlock2" with 500 coins saved, pressing 9 moves the camera to `GameSpot(9)` and enables `ScriptOfGame9`.